Turning on the fuzzy polyphony switch does not survive saving the configuration: after a save and reload, the switch reads back its old value. Every setting, this one included, should persist exactly as last set, so user choices are not silently lost.

In the config helper, saveConfig walks each item's keyValues and writes kv.Value for every key into the INI file. The writes use whatever value the entry holds, not the current value. The fuzzy-sound section probably has a second entry for the same key, and its value does not follow what SetFuzzyPolyphony stores. When saveConfig reaches that entry, it writes the outdated value over the new one. After refresh, GetFuzzyPolyphonySwitch then returns the old setting.

I could remove the duplicate entry or make every setter update all matching entries. Both are more invasive and easy to get wrong again. Instead, I have the save loop write getValueBySecKey(item.section, kv.Key). The file then always receives the current value for each section and key, however many entries name it. That covers the duplicate case without touching the setters. I should still check that getValueBySecKey returns the same result for keys that appear only once.

The round-trip test should set the switch to "1", call saveConfig explicitly so every section is rewritten, refresh, and assert that the switch reads "1". The existing checks should stay, in particular that keys nobody wrote keep their defaults after a full save.